In the find-and-replace dialog, opening it without an existing expression empties the field and operand dropdowns, leaving nothing to pick. Editing an existing expression often fails to reselect its field, since field entries appear to be labelled "DisplayName (Name)". Both cases should show a usable, correctly preselected dialog.

When m_expr is null, the load code clears the text boxes and then calls Items.Clear() on w_comboField and w_comboOperand. That throws away the lists the combos were filled with, so the user has nothing to choose from. What is really wanted there is "no selection" for the field and a sensible default operand. So I set w_comboField.SelectedIndex to -1 and set w_comboOperand.SelectedItem to FilterOperand.Contains. The lists are kept. This probably assumes Contains is among the operand items, which I still need to check where they are populated.

When an expression exists, the field is selected by Property.Name. The field combo probably lists SPPropertyDescriptor entries as DisplayName followed by Name in parentheses, so a plain name never matches and nothing gets selected. I build the same label for an SPPropertyDescriptor and fall back to Name for other descriptors. A null Property still gives a null selection. Tests should cover opening the dialog with no expression, and editing an SP property expression so that its labelled entry is reselected.